In ActiveSwitch, the water overlay never shows or hides with the rest of the tutorial overlay. The code looks for an object named "WaterOver", but the scene object is named "WaterOverlay", the same name Start uses. So the water overlay logic never runs, and the plain overlay is shown even when a water overlay exists. The toggling should find the actual scene object.

In the update path, ActiveSwitch calls GameObject.Find("WaterOver") in three places. One is the else-if that turns on m_Overlay when the tutorial collider isn't hit, the tips fade has ended, and no water overlay exists. The other two are the branches that turn m_WaterOverlay on and off. Start uses "WaterOverlay", and an existing comment already notes the two names differ. Since "WaterOver" matches nothing, the lookup returns null every time. As a result, m_Overlay is always enabled in that case, and m_WaterOverlay is never set active or inactive from here.

I'll change all three lookups to "WaterOverlay" so they match Start, and update the comment. I could drop the name lookup entirely and check m_WaterOverlay directly. But GameObject.Find only sees active objects, so once the overlay is disabled it would stop being found, which changes the behaviour. I'd rather not take that on in a name fix, and it still needs a look. A test should build a scene with an object named "WaterOverlay" and check two things. When the tips fade has ended and the collider isn't hit, the water overlay should become active and the plain overlay should stay off. When the collider is hit, the water overlay should be deactivated.